Sync status is named differently in every service. Audio uses one set of names, images another, events a third, and several of them mean the same thing: only on this device, only in the cloud, synced, or changed locally. The audio processor should use the same shared status vocabulary as the others, so sync code can treat all media alike without per-type translation.

Today the audio processor marks an entity built from a freshly processed local file as NoLink. A placeholder created from a cloud id is marked PartiallySynced. The duplicate-import path raises HighPriority only when the stored entry is still PartiallySynced. Images and events express the same states with New, Pending, NeverSynced and similar names. Because the meanings overlap, I map each audio value onto the shared status by what it means. A local file that has never been uploaded becomes LocalOnly. A cloud reference with no local file yet becomes RemoteOnly. This matches what the image service does for its own local and cloud-created rows.

The priority guard has to move together with the placeholder status. Otherwise it silently stops matching and priority is never raised. It must still compare against the exact state the placeholder is created with, so already-synced entries keep their flag. The nearby comment still says "partially synced", so it could be reworded. Rows already stored with the old values probably need a migration or mapping, and that still needs a look. I also drop the GalriVio.BaseClassLibrary.Core import if nothing here still needs it. Tests should check that local creation yields LocalOnly, and that a cloud import yields RemoteOnly with the passed priority. They should also check that a repeated high-priority import raises the flag and persists it on a RemoteOnly entry, but leaves a Synced entry untouched.